The cosmetic UV builder for JALTANIX skins is hard to follow because of how its per-corner working arrays are named. One is a single letter, `a`, and says nothing about what it holds. Another is called `regionByTriangle`, but it holds a chart key for each triangle corner, not a region for each triangle. Anyone who has to change the atlas fitting or the painted/vanilla submesh split has to work this out first. I want names that say what each array holds, with the generated meshes, UVs and submeshes staying exactly the same.

The method unshares vertices, so every working array is sized to `tri.Length` and indexed by the corner slot `wv=i+j`. For each corner, `a` gets the corner's surface region, copied from its triangle. A negative region marks an unpainted face. For painted corners only, `regionByTriangle` gets `key=region*6+axis*2+side`, the atlas chart key that groups the projected bounds in `min`/`max`/`has`. So the first name hides its meaning, and the second is wrong twice: it holds a key rather than a region, and it is indexed per corner rather than per triangle. Both names make the later loops harder to read than they need to be.

I'm renaming `a` to `regionByCorner` and `regionByTriangle` to `keyByCorner` and leaving the logic alone. Every corner of a triangle carries the same region and key, so I could store them once per triangle and index with `i/3`. That would change indexing in the fitting loop and the submesh split, and it risks off-by-three mistakes for only a small memory saving. Naming the arrays after how they are actually indexed keeps the change mechanical and easy to review.

The rename has to reach every use. That means the write in the corner loop, the guard and key lookup in the fitting loop, and the split that reads the first corner of each triangle to choose between `painted` and `vanilla`. One subtlety I want to keep visible: `keyByCorner` is never written for unpainted corners because of the `continue`, so it stays at 0 there. That is the same value as region 0, axis 0, side 0. It is only harmless because the fitting loop checks `regionByCorner[i]>=0` before it reads the key. The new names make that dependency easier to see, and the guard must stay where it is. The comment saying 96 keys cover regions 0 to 15 still describes the same key formula.

In the same spirit, I'm renaming the weapon builder's triangle accumulator `t` to `triangleCount`. Its budget check, more than 18000 triangles or more than 12 renderers, stays as it is.

Since nothing should behave differently, the useful test is an equivalence check. For a part with both painted and unpainted faces, it should build the cosmetic mesh and assert the same results as before: the vertex, normal and UV arrays match, submesh 0 and submesh 1 have the same index lists, and the index format is still UInt32. It is worth including a face in region 0 next to an unpainted face, to confirm that the default key of 0 still never leaks into the UVs of unpainted corners.